The command-code enum in WarpBridge.Engine only lists the pipe payload codes, up to CommandCodeAuditresult. The codes the bridge and engine exchange through the memory-mapped command regions have no names there. The engine action enum also ends at Close and lacks operations the bridge needs to express, such as run, status, busy checks, ping, wait and materials. Both enums should cover these so bridge code and the new bridge/engine exchange tests can refer to them by name.

Today the command-code enum ends at CommandCodeAuditresult = 8 and covers only the list and audit payloads. The MMF side already has its own numbering in MMFBridgeCommand (bridge to engine) and MMFEngineCommand (engine to bridge). I'll add named entries for close, cancel, initialize project, preprocess, update materials, execute calc, handshake, create-MMF, reflectance result and idle. Each is assigned directly from the matching MMFBridgeCommand or MMFEngineCommand member rather than as a literal number, so the values cannot drift from the MMF definitions. A short comment will say these are the codes used in the command regions. One edge case needs a check: if any MMF value lands on 0–8 it becomes an alias of an existing pipe code, and Enum.ToString or a switch statement could then behave unexpectedly.

For the action enum I'll append Run, Status, IsBusy, Ping, Wait and Materials after Close. Appending keeps the implicit values of Calculate through Close unchanged, which matters if anything persists or compares them numerically. Callers that switch over the enum still need a look for the new cases. The engine-exchange test should pin down that a handshake reply and a bridge command go through the map using these codes.